When the video library finishes rendering a frame, it fires the after-render callback on its own worker thread. Subscribers to AfterRenderReceived then draw overlays, such as text, onto the frame's device context. Under Mono, libgdiplus cannot draw text on two threads at once. The overlay drawing therefore collides with UI-thread drawing, which can corrupt output or crash. Overlay drawing for a rendered frame should run on the thread that owns the render window, so it is serialized with the rest of the UI's GDI+ work.

At present, ZalvarelAdapter registers an after-render callback through KSetAfterRenderCallbackEx. That callback calls Raise(AfterRenderReceived, ...) directly. It runs on whatever thread the native library uses. The subscriber's handler gets an HDC and draws on it right there. Under Mono's libgdiplus, text drawing is not safe across concurrent threads, so this draw can overlap with the UI thread painting text. The adapter already knows which window it renders into: SetRenderInfo receives render.HWnd and passes it to KSetRenderInfo. It just doesn't keep that handle.

My plan is to store the HWnd in a field when SetRenderInfo is called. Then I wrap the after-render raise in a helper. The helper resolves the handle with Control.FromHandle. If the window exists and InvokeRequired is true, it marshals the draw with a synchronous Invoke. Otherwise it runs the draw inline. A synchronous Invoke matters because the native library waits in the callback, and the HDC is only valid during that wait. BeginInvoke would let the library continue and hand the handler a stale context. The fallbacks cover two cases: the handle may not belong to a managed Control, or SetRenderInfo may not have run yet and the field is zero. In both, the draw runs on the calling thread as before. Like Raise, the helper swallows exceptions, so a failure never unwinds into native code. The other callbacks, for time code, image and raw data, don't draw, so they stay as they are.

There is a deadlock risk. If the UI thread is blocked waiting on the library while a frame renders, Invoke would hang, and I should check the call sites for that. A test should confirm that handlers run on the window's owning thread when a managed render window is set, and that they run inline when no window is set.